In PlotManager, the loops that collect each line generator's point positions store world positions in a temporary variable called `localPoint`. The name is misleading next to the "world position" comment. The loops should read clearly with no change in behaviour.

Two loops in PlotManager walk `lineGenerator.Points` and build a `vertices` list, one of them feeding `IsPointInPolygon(worldPoint, vertices)`. Each reads `point.transform.position`, which is world space, into a variable named `localPoint` and then adds it to the list. The comment right above already says the world position is used, so the name contradicts both the comment and the value. Anyone reading the polygon test could wrongly assume local coordinates are mixed with the world-space `worldPoint`.

Renaming the variable to something like `worldPoint` would clash with the `worldPoint` already used by the polygon check in the second loop. A temporary adds nothing anyway, so I add `point.transform.position` to `vertices` directly in both loops. The behaviour stays the same: the same vectors go into the list in the same order. Nothing else has to change, and a test only needs to confirm that the point-in-polygon results stay as they were.